Several UI tests each build their own timer that watches for modal windows and answers them, so the test doesn't block on the program's message boxes and dialogs. The copies drift and clutter the tests. I want one shared way to auto-answer modal windows, used everywhere.

In this test, the OK click logs in on a background worker whose error message box would block the run. Right now the test creates a WinForms Timer with a 100 ms interval. It hooks a Tick handler that sets DialogResult.OK on every modal form in Application.OpenForms, starts the timer, and disposes it through a using block. The MonoJobTests constructor and the mount-position test repeat the same loop, and each varies only in how it answers a dialog. So I'm moving the loop into TestSupport as a helper that takes an Action<Form>. The helper starts the timer and returns it, so callers can still wrap it in using.

Returning the Timer rather than a bare IDisposable keeps it usable where MonoJobTests stores it in a field. The helper has to snapshot OpenForms with ToArray before answering, because closing a dialog changes that collection. This test's behaviour should stay the same: the error box is answered OK, and the wait loop runs until ok is enabled again or 30 seconds pass. After the change, the Linq and Forms usings in this file may be unused and probably need a look.